A gravity-affected object misbehaves in two ways. When any component of its limit vector is negative, its bounding box comes out malformed. Once the object leaves the box, it freezes permanently. It should stay inside a valid box whatever the sign of the limit, and it should keep responding when gravity changes direction.

Start builds limitBox by passing transform.position and transform.position + limit straight to SetMinMax. SetMinMax assumes min ≤ max on every axis, so a negative limit component produces an inverted, malformed box. Update only moves the object while limitBox.Contains the position. Translating by Physics.gravity times deltaTime times speed can step it past the boundary. From then on the guard returns early every frame, and the object never moves again, even if gravity later flips toward the inside.

To fix the box, I order the two corners component-wise with Vector3.Min and Vector3.Max before handing them over. For the freeze, I clamp the position into the box right after each translate. Rejecting the move or stopping at the edge would leave the same trap. With the clamp the object rests on the boundary, still counts as contained, and can move away when gravity reverses.

A test should cover three things: a negative limit, resting on a face, and reversing gravity to confirm the object moves again.